When no target frame rate is set, which is Unity's default, the particle alpha fade gets a nonsensical step count and never reaches the requested end alpha. The fade should take roughly the requested time at the rate the game actually runs, whether or not a target frame rate is configured.

Right now `allClips` is `time * Application.targetFrameRate`. The code assumes a target rate is always set, but Unity leaves it at a non-positive value (typically -1) when none is configured. The step count then comes out zero or negative. `delta`, which is the alpha gap to `endValue / 255` divided by `allClips`, becomes infinite or has the wrong sign. `ModifyAlpha`, which probably steps once per frame, then never fades correctly.

I'll keep the configured target rate whenever it is positive, so projects that set one behave exactly as before. Otherwise I'll estimate the rate from `Time.smoothDeltaTime` and `Time.deltaTime`. I take the larger of the two before inverting. That keeps a momentarily tiny delta, such as an early frame, from inflating the rate, and it leans toward fewer steps. I round the result and clamp it to at least 1. A test should check two things. With a positive target rate, `allClips` equals `time` times that rate. With no target rate, `allClips` is positive and close to `time` times the measured frame rate.